The primitive type ids "integer_id", "string_id", "real_id" and "boolean_id" are hard-coded as string literals in several places: the enumeration builder, the value-specification factory, and the literal conversion code. A typo or a rename in any one copy would silently break matching. These ids should come from a single shared definition so every place that uses them stays consistent.

Right now the enumeration builder maps the CLR type name of TBaseType to "integer_id", "string_id" or "real_id". The literal naming checks whether BaseType equals "string_id" to decide between the raw value and a "Value"-prefixed name. CreateValueSpecification switches on the same three strings. The conversion code in the model switches on type.Id against the same literals plus "boolean_id". Because every site repeats the string, nothing ties them together, and a mismatch would only show up when a runtime NotSupportedException fires or a switch falls through. I'll use Primitives.PRIMITIVE_INTEGER_ID, PRIMITIVE_STRING_ID, PRIMITIVE_REAL_ID and PRIMITIVE_BOOLEAN_ID everywhere.

These values are used as case labels, so they have to be compile-time constants (const string), not static readonly fields. Static fields would look like the obvious choice, but they don't compile in a switch. I'll keep the values exactly as they are, because serialized models probably already store these ids. Wherever the Primitives class is defined, it may need a using directive in these files, and I still need to search for other raw "_id" literals elsewhere. A test should check that building an enumeration over int, string and double still produces the same BaseType strings, the same literal names and the same specification types. It should also check that converting each primitive still reaches the correct literal converter.